The mouse cursor code writes the 32-pixel size of a cursor cell as a bare number in several places: the initial texture source rectangle, the per-state cell offset, and the cursor render target size. A reader cannot tell what each 32 means, and changing the cursor sheet's cell size means finding every copy by hand. The cell width and height should each be stated once and used everywhere, with cursor behaviour unchanged.

Right now `texturesourcerectangle` starts as a 32 by 32 rectangle. When the cursor state changes, its X and Y are found by taking the state index modulo and divided by `MOUSE_STATE_TEXTURE_WIDTH` and multiplying each by 32. `RenderCursor` then sets `size` to 32 times `scale` and rebuilds `cursorRenderTarget` whenever its width is not 32 times `scale`. All of these 32s stand for the same thing, the size of one cell in the cursor sheet, but nothing ties them together. The row width already has a named constant, and the pixel size should have one too.

I'll use one named constant for the cell width and one for the cell height: the width for the X offset and the height for the Y offset. Using a single size constant would be shorter, but the source rectangle clearly has two axes, and naming both keeps the offset maths honest. The render target is square and is sized and checked from the width alone. That only holds while cells are square, and it needs a look if the two values ever differ. I'm keeping the constants private to the cursor code and leaving unrelated literals alone.

The numbers must not change. A test should confirm that state 23, with a row width of 20, still gives a source rectangle at (96,32) of size 32 by 32, as the existing comment says. It should also check that state 0 maps to the origin and that the render target's width equals the cell width at scale 1.